The subcontract picker list fails to load or returns wrong results. Its supplier filter text ends up after the company filter in the where clause instead of among the table joins. This happens both when a supplier is passed and when none is, and the project filter then trails after that join text as well. The list should open for all combinations of supplier and project filters: the supplier join sits with the other joins, and the where clause holds only the company filter and, when given, the project filter.

In ShowList I build a single string, cond, and append it straight after " where compid=" plus the company id. Both supplier branches write a "left join subcontractsups_id ..." fragment into cond, so the join always lands inside the where clause. When suppid is non-zero the fragment has no leading space, so it even runs into the company id. When projectid is above zero, " and subcontractentry.projectid= ..." is appended after the join text too. The resulting statement is malformed in every case, which is the cause of the broken list.

The cleanest fix keeps the two concerns apart. I'll introduce a separate join string for the supplier fragment and append it to the end of the from/join text, after the pmprojstaff join and before the where argument. cond then carries only where-clause conditions, so the projectid filter lands directly after the company filter as intended. I'll give the suppid branch a leading space so it doesn't fuse with the previous join. Moving the whole filter into the where text instead wouldn't work, because the supplier restriction is written as join conditions on an aliased table.

The else branch joins subcontractsups_id again without an alias, on top of the existing join of that table, and refers to subcontractsups.suppid. That probably still needs a look against the schema. A test should build the query for suppid zero and non-zero, each with projectid zero, negative and positive, and check that every join comes before " where ". It should also check that the where text is the company filter followed only by the project condition when projectid is above zero.